The all-activities and hot-activities list entries each copy an activity's common header field by field in their own constructors. The two copies must be kept identical by hand, so a header field added later could easily be missed in one list. The copy logic should live in one place.

Today AllActivityInfo and HotActivityInfo both take a CActivityCommonInfo. Each constructor copies the same seven fields itself: m_ActivityType, m_PictureName, m_Weight, m_ActivityOpen, m_IsHot, m_HotPicName and m_hasRead. That duplication is the problem. The base class owns these fields and decodes them in doDecode, so it should also own copying them. I'll give the base a protected copy constructor that the subclasses chain to with base(info), and leave their bodies empty. Adding any constructor removes the implicit parameterless one, so I also have to declare a public parameterless constructor. Otherwise code that creates CActivityCommonInfo directly, probably before calling doDecode, would stop compiling. I keep the copy constructor protected because only the list subclasses need it.

The fields copied are the same ones as before, so behaviour should not change. It is a shallow copy, but the strings are immutable, so that is fine. A test should build a CActivityCommonInfo, set every header field, wrap it in each subclass, and assert that all seven values match.